The SQL keyword checks in SqlStringHelp (update, delete, update-or-delete) can only be called as static helpers with the SQL passed in as an argument. Callers in the master/slave routing code want to call them directly on a SQL string, which reads more naturally.

SqlStringHelp is a plain public class holding static helpers. IsUpdateSql and IsDeleteSql test whether the SQL starts with "update" or "delete", ignoring case. IsUpdateDeleteSql combines the two. To let callers write sql.IsUpdateSql(), I turn each one into an extension method by adding the this modifier to the string parameter. C# requires extension methods to live in a non-generic static class, so the class itself has to become static too. That is fine, because it appears to hold only static members. I could add a separate extension wrapper class, but it would duplicate every method for no gain.

Existing calls of the form SqlStringHelp.IsUpdateSql(sql) still compile. Any code that does new SqlStringHelp(), or uses the class as a type, would break, so that needs a look across the project. Call sites in other files can move to the extension syntax. The matching itself does not change: it still checks only the leading keyword. A null receiver now looks like an instance call, but it throws just as it did before. Tests should pin down case-insensitive matches, leading whitespace not matching, and the combined check.